The UI tests drive shell navigation, sign-in and sign-out, popups and control properties such as picker selection, checkbox state and editor text straight from the test thread. MAUI expects these to run on its main thread, so the tests can behave unreliably. Every such UI action in the tests should run on the app's main thread, so the tests act the way the real app does.

Today the transactions test calls shell.GoToAsync("//Home"), GoToAsync("Transactions") and GoToAsync("..") directly, and sets picker.SelectedIndex to 1 and then 0, all from the xUnit thread. The other test classes do the same with OnSignIn, OnSignOut, ClearNavigationStack, MopupService PopAsync, checkboxes and editors. MAUI controls and Shell navigation assume the dispatcher thread, so these calls can race with bindings and handlers. That probably explains any flaky results, and it means the tests are not running under the conditions the app has in production.

I'll route each of these actions through TestApp.OnMainThread. I need an overload that returns a Task so the GoToAsync calls can still be awaited, and a plain overload for property setters that blocks until the setter has run. That way the Shows(vm, ...) check that follows sees the new selection. Reads and the checks stay on the test thread, except the Assert on CompleteSignIn, which runs inside OnMainThread along with the call it checks. They already wait through helpers like TestApp.Until and Eventually, so I only wrap the writes rather than whole test bodies, and the assertions keep their failure messages. The key thing to confirm is that OnMainThread works from a thread that is not the UI thread and does not deadlock.